Under Mono the application stops responding to clicks while background threads keep writing to the rich-text log. For example, a ping test logging lines while the packet printer also logs leaves the window frozen for input. Logging from any thread should still show every line, in order and with its timestamp and colour, but it must no longer starve the UI of user input.

Right now `LOG` checks `InvokeRequired`. When it is called off the UI thread, it `BeginInvoke`s itself back onto the UI thread and then appends the timestamped, coloured text. With two threads logging continuously, such as ping test output and the packet printer, the invoke queue is always non-empty. Mono's message loop apparently keeps draining those invokes and never gets to mouse messages, so clicks are lost. Throttling the callers would not fix this in general. Removing the marshalling from the hot path does. I'll have `LOG` push the line onto a `ConcurrentQueue` and let a `System.Windows.Forms.Timer` drain it on the UI thread every 50 ms. Timer ticks are low-priority messages, so input gets handled in between.

The timestamp needs to be taken when `LOG` is called, not at drain time, so the time stays accurate. UI-thread callers should still write at once, which means enqueueing and then draining directly. That keeps lines in order even when both kinds of caller are mixed. Draining in a loop with a single `ScrollToCaret` at the end is cheaper than scrolling after every line. I also return early when the queue is empty so idle ticks do nothing. The timer must be disposed when the textbox is disposed, so it never ticks against a dead control. A test should pin down ordering and colours across threads, and check that clicks still respond under sustained logging.